When the stats tables on the player stats page are rebuilt behind the waiting popup, for example after switching the season filter to the World Cup, the gamepad stops working on the new table. Pressing X should open the card of the player in the first row, as it does elsewhere. Right now it does not. Gamepad users need to keep navigating without touching the screen, so every rebuilt table should accept controller input right away.

In each of the four places where a table is rebuilt, the code pushes the WaitingNotification popup, calls Listview.Build(), and then wires up header clicks that sort by column: number, short name, text and so on. Nothing in those branches re-attaches the game controller to the freshly built list. The likely cause is that Build replaces the rows the controller was bound to, so focus and the X action are left pointing at nothing. The page already has a SetGameController helper. Calling it right after each Build, before the header clicks are added, rebinds the controller to the new rows in every branch. I want to do that rather than patch the controller logic so it survives a rebuild. The helper already encodes how this page connects the pad, and all four rebuild paths follow the same sequence, so one identical call in each keeps them consistent. I should still check whether SetGameController is safe to call more than once, for instance whether it stacks handlers.

The test should open Player Stats with the gamepad and set Season to World Cup through the filter. It reads the first skater row from the screen, presses X, and checks that the PlayerCard page title starts with that skater's initial and ends with their surname. It should then switch back to Season and go on with the existing goalie check, making sure no popup is left behind.